The loader and downloader scenes each repeat the same startup sequence: bridge initialisation, scene registration, game-scene registration, first build. Any tweak to startup has to be made twice and can drift. Both should share one startup routine while still opening their own scene first.

Today LoaderScene.Start initialises Valbezo.PlatformBridge with null. It registers its own Name and Build with EngineHost. It registers GameScene.Build under the "valbezo.game.firstScene" build variable, then calls Build. DownloaderScene.Start does exactly the same with its own Name and Build. The only difference between the two is which scene is registered and built first. I want that sequence in one place, parameterised by the first scene's name and its build action. The simplest home for it is a public static StartAt(name, build) on LoaderScene. Start then becomes StartAt(Name, Build), and DownloaderScene.Start calls LoaderScene.StartAt with its own pair.

The order stays the same: bridge first, then both registrations, then the first build. The existing comment says the bridge initialises only once, so I keep that initialisation inside the shared path rather than duplicating it. A test should check three things for each entry point: the chosen scene is registered and built first, the game scene is registered under the configured name, and the bridge's Initialize is called once.